The volume reset popup text lookup crashes when one side has no fittable instrument, for example a single-sided fitting. It should treat the missing side as having no instrument and still choose the correct tooltip text. This keeps the popup from breaking in one-sided setups.

The popup text logic iterates over SupportedSide.GetSingleSideIterator() and calls GetInstrument(side).Instrument directly. When a side has no fittable, GetInstrument returns null, and dereferencing Instrument throws as soon as the wind-variant check's Any enumerates the lazy projection. The existing comment even admits this differs from the other lookups, which use the null-conditional operator. The downstream Any check already tolerates null instruments through instrument?.HasAny(...) == true, so the only unguarded spot is the projection itself.

I'll switch the projection to GetInstrument(side)?.Instrument, which matches the other lookups, and update the comment to say a missing side yields a null instrument. I'd rather not filter the sides out beforehand, because the existing null-tolerant Any already handles a null instrument correctly. A null side then simply doesn't count toward auto-streaming. A test should cover one side empty and the other with AutoStreaming, which gives the wind variant, and one side empty and the other without it, which gives the default text. Neither case should throw.